ShallowCopy on CommandGroup, Command and Context shares its internal holders with the original. Setting Domain or Name on a copy silently changes the source object too. Copies should own those values, so editing a copy leaves the original untouched.

Today CommandGroup.ShallowCopy and Context.ShallowCopy just return MemberwiseClone. The _domain and _session fields are readonly references to DefaultNonNullable and CreatedNonNullable holders, and the property setters write into the holder. So the clone and the original point at the same holder, and a write through either shows up in both. Event and ResultPair have the same pattern. Command probably does too, but that still needs a look. DeepCopy is not the answer here: CommandGroup's ShallowCopy deliberately shares the command list, and that must keep working. Instead I drop readonly on these fields and, after cloning, give the copy fresh holders seeded with the current values. Context's session holder should wrap the same Session object rather than a copy of it.

The test should change Domain and Name on each copy and then assert that the originals still read "Ext", "Ext.A" and "Ext".